Each data table class (club occupy stadiums, club slang words, daily missions, broadcast messages, season action points, homerun tournament, contents colours and more) repeats the same code to open its file under "TBL", read rows, fill a dictionary, clear it and print its count. The copies have drifted: some `ToString` methods hide rather than override, and some tables expose `length` while others don't. I want one shared loading path so each table only describes how to parse a row, with behaviour kept the same.

Today ClubOccupyInfoTBL is a `Singleton<ClubOccupyInfoTBL>` that implements `ITable` by hand. It owns `dicData`, builds it in the constructor, and implements `Initialize` as `LoadData("TBL", "ClubOccupyInfoTBL")`. `LoadData` opens a `TableReader`, parses uID, stadiumID and fieldCount from each row, and stores the row under `stadiumID` with the indexer. That means a repeated stadium overwrites the earlier row instead of throwing. `Destroy` clears the dictionary, and `ToString` prints the name and the count. The sibling tables are near copies, except some use `dicData.Add` and some declare `ToString` without `override`.

I'll move the shared part into a generic base, `DicTBL<TSelf, TKey, TData>`. It will hold the dictionary and the open/read/close loop, derive the file name from the class, and provide `Initialize`, `Destroy`, `ToString` and `length`. Each table then only overrides `ReadRow(string[] cols)`. I prefer this to a helper each class calls, because it removes the per-class fields and methods completely. Each `ReadRow` still picks its own key and insertion style, so ClubOccupyInfoTBL keeps keying by `stadiumID` with overwrite, and the tables that used `Add` keep throwing on duplicate uIDs.

The ClubOccupyInfoTBL constructor stays, since it sets `fieldCount` to `ClubOccupyField.Max`. The base constructor runs first, so `dicData` should already exist when it does. The static lookups below still read `dicData` and probably need a look to confirm they compile against the inherited field. A test should load the table and check the row count and the `ToString` text. It should also check that a missing file makes `Initialize` return false, that a duplicated stadiumID keeps the last row, and that `Destroy` empties the data.